The test level has no way to exercise a "rot+-90Xpo" rotation plate, the kind that tips the snake over onto the next face of its tile. Please put one in the level, reachable by a left turn at tile 11, so this behaviour can be tested.

The `Level` scene lays out a 6 by 6 grid of tiles ij at (2i, 0, 2j). Most features are placed with `Item(name, tag, parent, i, j)`: Regenerate, ExtraLife, the spike, the key, `InvertZone` and `Door`. The one rotation plate, "rot+90X", is built with `Make` at a world position and given a hand-sized `BoxCollider`, because it sits around tile 51 rather than on a tile. A tipping plate belongs on a single tile, so I place it with `Item("TipPlate", "rot+-90Xpo", level.transform, 1, 3)`. That gives it whatever collider `Item` sets up, and `Door` suggests that is a `BoxCollider`. Tile 13 is free, and it sits on the route of a left turn at 11, so I add that route to the summary comment. How the "rot+-90Xpo" tag is read is handled elsewhere, and that still needs a look.

A test should place the snake at (2, 4), facing toward tile 13, and run briefly. It should then check that `player.up` has become (0, 0, 1) and that z ends at 7, which is the far face of the tile centred at z = 6. The death test now sets its own `lives` count and asserts that the same count survives the restart, so it no longer relies on the default.